Across the DTO classes in the WAVESCommonLib db layer, the local variables that hold each freshly built record are named `klab` (or, in one place, `Iraira`, the same as its type). This name says nothing about the record being read, so the row-mapping loops are harder to read and review. Each variable should instead be named after the type it holds, with no change in behaviour.

In the KatachiAnswer read loop, each row from the SQLiteDataReader becomes a new object held in a local called `klab`. The loop copies profile_id, add_date, ser, type, question1, question2, answer1 and answer2 into it and then adds it to `results`. Sibling classes follow the same pattern. Masucopy, MasucopyAnswer and Katachi also use `klab`, both in their read loops and in the insert loops that build rows from `DateTime.Now`. Iraira's converters use a local spelled exactly like the class, which reads as a static access. The name is unclear and adds nothing. It also makes one copied loop look like the next, which makes a wrong field assignment easy to miss.

I'm renaming each local to the camel-cased type name: `katachiAnswer` here, and `masucopy`, `masucopyAnswer`, `katachi` and `iraira` elsewhere. This is a scope-local rename, so columns, conversions and the order of assignments all stay the same. I'll leave the existing comments about add_date and passed_time as they are, since the rename doesn't touch that behaviour. The only risk is missing a reference, and the compiler would catch that. Any existing round-trip test of the read methods should pass unchanged, and no new test is needed.